Printing a datasheet with a fit-to-pages setting fails. The code cannot read the zoom level Excel calculates, so an exception is thrown and the print is aborted. Fit-to-pages printing should work, and the computed zoom should be picked up as a whole number.

The code clears the fit-to-pages setting with the PAGE.SETUP macro and then asks Excel for the resulting zoom with GET.DOCUMENT(62). Only after that does it reapply the pagesWide by pagesTall fit. The result comes back from ExecuteExcel4Macro as an object, and the code unboxes it with a direct (int) cast. Excel 4 macro results probably come back boxed as a double, not an int. If so, the cast throws an InvalidCastException, because an unboxing cast must match the boxed type exactly. I will use Convert.ToInt32 instead. It accepts any numeric boxed type, and a string, and converts it.

Convert.ToInt32 rounds a double to the nearest integer, ties to even, so a fractional zoom would not just be truncated. I think that is fine for a percentage. If the macro returns an error value or null, it will still fail or give 0, so I should check what Excel returns there. A test should cover a boxed double result and an exact integer zoom.